When the player dies and the level reloads, keys collected earlier are forgotten: the next key pickup counts from zero again. Coins and kills already carry over, and keys should too, in the platformer and in the X2, StarFighter and TopDown variants.

Each health manager copies killCount and coinCount from gameStats.Instance in its start-up code but never keyCount. After a reload the local keyCount starts at zero, so the next pickup probably writes 1 back and erases the earlier total. The fix that matches the existing pattern is to read keyCount from the shared instance beside the other counters in HealthManager, HealthManagerX2, HealthManagerStarFighter and HealthTopDown. The StarFighter and TopDown death paths call Application.LoadLevel but keep running afterwards. Setting enabled to false there stops a second death from being handled before the reload.

The tests should collect a key, die, collect another, and then expect keyCount to be 2. In the platformer test I trigger Killzone, wait 1.1, and then trigger Key. I also pin the ladder climb height to 5 * 0.1 to three places, and I add a short wait after entering water so the gravity change has a step to happen.